Request IDs built in GenerateRequestId take their time part modulo a hard-coded 262144. That number has to agree with the bit width the ID format reserves for seconds. If the width changes, the literal silently drifts out of sync and IDs can be malformed. The time part should always follow the configured width.

Right now GenerateRequestId takes the whole seconds since the Unix epoch, casts them to int and reduces them modulo 262144, which is 2^18. It then combines that with an LFSR step that already uses REQ_ID_LFSR_BITS and the API tap table. The seconds width is only implied by the magic number. I'll derive the modulus as 1 << REQ_ID_SEC_BITS instead, so the time field and the LFSR field are both sized by named widths. I still need to confirm that REQ_ID_SEC_BITS is 18, so the IDs stay the same.

The shift needs its parentheses, because % binds tighter than <<. The cast still applies to TotalSeconds before the modulo. A width of 31 or more would overflow int, so the constant should stay small. A test should check that the time component of a generated ID always stays below 2^REQ_ID_SEC_BITS and lines up with where the LFSR bits are placed.